Across the Google Drive destination code, many methods assign a value to a local variable only to return it on the next line. This adds noise and draws style-analyzer warnings. The wanted outcome is direct returns everywhere, with no change in behaviour.

In this class, the factory overrides CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest each build a GoogleDrive* object, store it in a local, and return the local. The completion handler inside the busy/IsBusy block also copies args.Result as string into a local text before assigning it to Text. None of these locals is read twice, logged, or inspected. They are leftover ceremony. The same pattern runs through the sibling Google Drive classes, so I'll tidy them in the same pass to keep the style consistent.

The fix is purely mechanical. I return the constructed object directly and assign the cast result straight to Text. Evaluation order and the as-cast semantics stay the same, so a non-string result still gives null. Nothing else needs to change. Existing tests of the factories and of the evaluate path should keep passing. The only thing worth checking is that each factory still returns an instance bound to this destination.